When a document gives a guid attribute a value that is not a valid GUID, validation throws an exception instead of reporting a problem. I want the validator to record a normal error of the form "b: Invalid guid attribute: g", mark the document invalid, and keep going, just as it does for a missing key or guid. Also, a required-attribute list containing two spaces in a row should not be treated as requiring an empty attribute name.

The guid check builds the value with `new Guid(...)` on the attribute string. That constructor throws on malformed input, so one bad value aborts the whole run and the caller gets no message list. I am switching to `System.Guid.TryParse`. On success the value goes to `parent.RecordKeyValue` as it does now. On failure I append "Invalid guid attribute: " plus the attribute name to `pp.MsgList`, but only when that list is non-null, and I set `valid` to false either way. A missing attribute is still handled by the existing else branch. Separately, I am making `m_req` split with `RemoveEmptyEntries`, so a doubled space no longer produces an empty required name.

In the tests, `MissingKeyAndGuidOrMalformedGuid` should check that `<b k="1" g="x"/>` fails with exactly the one invalid-guid message. `ResetAfterFailedDocument` depended on the bad-guid `FormatException` to abort a document partway through, and that no longer happens. It still needs some way to throw, so I give it a document whose `<a>` is never closed and expect `XmlException`. That is why the test file imports `System.Xml` and no longer needs `System`. The test then checks that the next valid document passes and leaves no messages.